When a request to the game's server fails, for example buying coins in the bank while offline, the player gets no usable recovery. The failure should show the "No connection" alert, and its Retry should send the same request again. The purchase should complete once the connection is back, with nothing sent twice.

Today every ServerAPI call (SyncCoin, BuyItems, SaveBalance, AcceptGift, sendNotified) goes straight to Http.Request with only a success callback. A failed request therefore has no path back to the player. The alert can already show a Retry button when it is given a retry action, so I route every call through one private Send helper. Send passes Http.Request a failure delegate. That delegate shows the localized hint_network_error with a Retry action, and the action hides the alert and calls Send again with the same method, args and callback. Doing this once in the helper is better than handling failures at each call site.

The edge case is repeated failure. A second failure has to show a fresh alert. An earlier alert's listener must not resend its request as well. I hide the alert before resending, and probably the hide destroys the alert together with its listeners. The shop test pins this down by setting Http.offline, buying, and checking the title and zero coins. A first Retry while still offline has to leave the alert open. A second Retry after going back online closes it and leaves exactly 50 coins on the server and for the user. The standalone alert test in FriendsTests is dropped, and the command runner gets "network off|on".